When the InsertElement dialog copies a styled heading to the clipboard, the font-size in its inline style has no unit. Browsers ignore a unitless font-size in standards mode, so the chosen size never shows up. The copied markup should give the size in points.

In the heading branch, the code builds a tag named by tagletter (h2 in one case, and others by the same Select). It gives the tag a style attribute with font-family taken from txtfont.Font.FontFamily.Name and font-size taken from txtfont.Font.Size.ToString, then puts the whole element on the clipboard. So Verdana at 10 gives "font-size:10" with no unit. CSS throws away a unitless length other than zero, and the heading keeps the browser's default size. Font.Size is in points by default, so "pt" is the honest unit. Converting to px would need the DPI and would add rounding for no gain. I append "pt" inside the attribute's closing quote and fix the example comment to match.

One edge case: Size.ToString follows the current culture, so a fractional size could come out with a comma instead of a dot. That probably deserves its own look. A test should choose a font and size, run the copy, and check that the clipboard text contains "font-size:10pt".